Controller code is split across two namespaces, jalneTix.Controller and Controller. Files have to import both, and call sites disagree on which name to use. Consolidate everything under the single Controller namespace so that references are consistent and the duplicate imports go away.

In this form, the file imports jalneTix.Controller and jalneTix.Controller.MultiPrinterControl. The print path calls jalneTix.Controller.MultiPrinterControl.PrinterManager.SentMultiPrint when IsUseMultiPrint is set and FType is Forosh or UnSaveForosh. Elsewhere the same file already writes Controller.Enums.FacType. Some Controller types live under jalneTix.Controller and others under plain Controller, so I plan to move the jalneTix.Controller and jalneTix.Controller.MultiPrinterControl namespace declarations to Controller and Controller.MultiPrinterControl. The alternative is to move everything under jalneTix, which would touch far more code that already uses plain Controller.

In this file I switch both usings to the new names and shorten the fully qualified SentMultiPrint call. The behavior of the multi-print branch and the preview after it stays the same. Elsewhere, redundant jalneTix.Controller usings must go, and PrinterManager probably needs an alias to jalneTix.Properties once it moves out of the jalneTix namespace. The main risk is name resolution, because Controller inside a jalneTix.* namespace could bind differently. A full build, plus a multi-print smoke test on a Forosh invoice, should confirm it.